The test methods in the game's xUnit suites carry letter-and-number prefixes such as D1_, E4_, A6_ and C3_. These prefixes add nothing that the rest of the name does not already say. They are also unreliable: E4_ is on two different boss tests, and A6_ is on both the sign test and the HUD test. In test output they read as a ranking or an ID that means nothing. I want every test named only by the behaviour it checks, in the dialog/boss, level one, and menu/player suites alike, so that the names stay readable and nobody is misled about order or identity.

Today every method in DialogAndBossTests, Level1Tests and MenuAndPlayerTests starts with a code: D1–D3 for the cutscene, camera and crowd, E1–E4 for the hatch, water tower, ending and boss, C1–C9 across level one, and A1–A10 for menu and player. These look like references to some numbered checklist, but they are not kept consistent. DialogAndBossTests has two E4_ methods, BossFightFromTheGateToTheKill and BossSpikesHurtUnlessTheUmbrellaIsUp. MenuAndPlayerTests uses A6_ for both the sign/lever test and the HUD test. A prefix that cannot tell tests apart is noise, and it also suggests that xUnit runs them in that order, which it does not rely on.

Renumbering them properly is one alternative, but then every later insertion means reshuffling the numbers. The descriptive part of each name is already unique and says what the test covers, so I will just drop the prefixes. Each suffix stays exactly as written, for example CutscenePlaysItsDialogueThenGivesControlBack and MachineTradesFiveCoinsForItsItem.

The rename touches only method names. Attributes stay the same ([Fact], and [Theory] with the same [InlineData] rows), as do parameters and bodies, so the set of test cases and what they assert does not change. After stripping, I have to make sure no two names collide within a class. The two former E4_ methods and the two former A6_ methods already differ after the prefix, so they stay distinct. I should also grep for any filter expressions, CI scripts or docs that refer to tests by the old prefixed names, since those would silently match nothing afterwards. That still needs a look.

No new test is needed. The check is that the suite builds and that the same number of facts and theory cases is discovered and passes under the new names.